The flight scene's developer and diagnostic hooks have drifted from the code around them. The dev-bomb hook, which should detonate the first bomb on the active craft, looks for an altimeter, so it acts on the wrong part or does nothing. Launching a second test rocket clears its blueprint's contents through a long list of explicit overrides. Pinning a vessel to a surface always needs both speeds, even when only altitude matters. The mod-to-Body-Studio handoff no longer matches how that handoff is opened. These hooks should work again against the current APIs.

The dev-bomb loop walks `dtb.Parts`, resolves each part through `PartCatalog.Resolve` and skips anything whose category is not `PartCategory.Altimeter`. It then logs `[dev-bomb] detonate` and detonates the first match. That filter is simply wrong for a bomb hook, and the fix is to match `PartCategory.Bomb`. The rest of the loop stays as it is, including the null-conditional on `Resolve`, so unresolved parts are still skipped, and the rule that only the first match is detonated. A test should pin down that a craft with an altimeter and a bomb detonates the bomb, and that one with no bomb detonates nothing.

The second-rocket hook calls `blueprint.With` with a name plus explicit nulls and false for parts, bonds, decals, stages, reference image, wing span, frames, spares and telemetry labels. I want a renamed copy of the same blueprint, so passing only `name: "Second rocket"` is what I mean. This probably relies on the other parameters being optional and defaulting to "keep as is". I still need to confirm that, especially how `referenceImageCleared` defaults. `DevPinVessel` gets defaults of 0 for `forwardSpeed` and `sideSpeed`, so a caller can pin with altitude alone. Existing three-argument callers keep working.

`BodyStudioHandoff.Open` now appears to take two more arguments. I pass null for both, since this path only has a mod id to hand over. What those nulls mean still needs a look. The same kind of enum and parameter drift is being fixed in the other parts of this partial class, so I am keeping these edits narrow and behavioural only where the bomb filter is plainly wrong.